When a fractional default target cost ratio such as 27.5 is set in the settings, a newly created product does not receive it as entered. The product should get the exact value without rounding, so its recipe cost targets match what the business configured.

The default for a product's hedef_maliyet_orani is wired in MasaPaketSektoru through d.Varsayilan. It reads the sector setting with app.SektorAyar("hedef_maliyet_orani", 30), and the integer fallback suggests an integer read. That would explain the symptom: a value saved as 27.5m in the settings ends up rounded or truncated on new products. The fix is to read the setting as a decimal with a 30m fallback. A decimal-reading helper such as SektorAyarOndalik would do this, and I still need to check that it exists or add it. Rounding or casting in the lambda would only hide the problem.

In this test, after the existing settings assertions, I save hedef_maliyet_orani as 27.5m. Then I create a product with only ad and satis_fiyati, so the default applies. The assertion is that Ondalik("hedef_maliyet_orani") on the stored row returns exactly 27.5m. I chose a half value so that rounding in either direction would fail the test.